Throughout the codebase, toolkit objects such as DCXOBJ, DCXUID, DCXAPP and DCXOBJIterator are created by looking up a hard-coded COM class id and activating it. They are then freed with Marshal.ReleaseComObject. This ties every call site to one COM registration and breaks when a toolkit object is not a COM object. Object creation and cleanup should work whether the toolkit objects come through COM or are plain managed objects. Report generation, J2K preview and archive scanning should keep behaving as they do today.

Right now CreateOutputDICOM, the PDF branch of the report output, getJ2kInfoFromPath and PreviewJ2K all build an empty DCXOBJ with Activator.CreateInstance over Marshal.GetTypeFromCLSID, using the literal GUID "D0F02240-…". getJ2kInfoFromPath then calls Marshal.ReleaseComObject on it in its finally block. The same pattern appears for DCXUID, DCXAPP and DCXOBJIterator in the DAL, the DICOMIZER archive code and the version check. Each site repeats its GUID by hand, and each one assumes the type is registered COM. Marshal.ReleaseComObject also assumes the object really is a COM object. If it is handed something that is not, it fails instead of doing nothing.

I'll switch every site to the ordinary constructor, for example new DCXOBJ(). The interop or managed type already knows how to produce itself, so the hand-kept GUIDs go away. I'll keep the cast-free form rather than wrapping the CLSID lookup in a factory, because a factory would still hard-code COM. For cleanup I'll add a small static helper, DCXFunctions.ReleaseComObject. It checks for null and for Marshal.IsComObject before releasing, so managed objects are simply left to the GC. Every direct Marshal.ReleaseComObject call on toolkit objects, in the finally blocks and the iterator cleanup, has to go through it. The sites that already guard with a null check can keep that guard, since the helper repeats it harmlessly. Other files not yet converted still need a look for leftover CLSID activations or raw releases.

Tests should confirm a few things. A fresh DCXOBJ from CreateOutputDICOM, and from the PDF output path, is empty and usable. getJ2kInfoFromPath still reads J2K properties and completes its finally block without throwing. The release helper accepts null, a managed object and a COM object without raising.